The widgets scene that the test harness builds has no way to exercise the project's input-testing components. These are the controls tester that reports mouse position and left/right/escape presses, the pointer-over tester, the graphic raycaster alpha-threshold tester, the playing-area image tester, the DOTween tester and the reparenting tester. Without them in the scene, none of that behaviour is covered and regressions go unnoticed. I want these testers placed in the scene, to the right of the scroll view, wired up so that simulated mouse moves, clicks and key presses produce their expected log lines and UI changes.

The scene builder already sets up the root canvas, the scroll view and a run of procedural image modifiers, ending with the one-edge image, before it activates the root and returns it. I want a "P3" block added right there, so everything is configured while root is still inactive and each component sees its fields already set when it wakes up.

The controls tester depends on a Controls component, and Controls presumably reads actions from a PlayerInput. So I need an InputActionAsset holding the actions it looks up by name: LeftPressed, LeftReleased, RightPressed, RightReleased, Escape and MousePosition. I assign that asset to a PlayerInput on a separate "Controls" object and put Controls on that same object. That brings in the UnityEngine.InputSystem namespace. I could build these objects by hand, but using the existing SceneKit helpers (Child, Set, Asset) keeps this block in step with the rest of the scene and lets me set private serialized fields by name. The reparenting tester exposes targetRectTransform and canvas directly, so I assign those without Set, pointing it at the OverTester rect and the root Canvas.

The layout needs care, because the test drives the real pointer and checks a computed position. OverTester sits at 300,-180 and is 150 by 100. The raycast image's alpha threshold is set to 0.5 on the tester, so SetImageThrehsold (spelled that way in the component) should copy it onto the image. The playing-area tester gets a position and size matching its rect, so changing imageSize later should resize the rect. The DOTween tester gets 0.5 for every duration, a maxScale of 0.5, a displacement of -100 on y and a final rotation of 90 on z. After two seconds it should land at 820,-280 with a scale of 1.5 and a rotation of 90.

The harness needs an Output accessor that exposes what it has captured. The test should move the mouse over the over-tester and then away from it, then press and release both buttons and escape. It should assert the enter/exit lines, the left/right/escape messages including "Left Hold", the canvas-relative position line and the mouse-position text, followed by the threshold, resize and tween end states.